The model classes' Equals and GetHashCode compare AdditionalProperties by reference. Two separately deserialized instances that captured the same unknown JSON fields therefore compare unequal, which breaks equality checks, dictionary lookups and set deduplication. Equality should depend on the content of those extra fields.

Right now Equals requires base.Equals, Results equal element by element with SequenceEqual, and AdditionalProperties equal by reference. Two instances built from the same JSON each get their own extension-data object, so any response with unknown fields makes them unequal. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably reference-based as well. The comment even describes the Results comparison, so it needs trimming.

The unknown fields are held in _jsonExtensionData, which is probably a JToken. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so the hash follows the same structural rule as Equals. That is simpler than writing my own dictionary comparison over AdditionalProperties, which may not compare JToken values deeply anyway. Both of these Newtonsoft calls accept null, so null extension data is fine. The hash is still only added when AdditionalProperties is non-null. I need to confirm that AdditionalProperties and _jsonExtensionData are null together, or equal objects could hash differently.

The same reference check shows up in many model classes, including the ListResult subclasses and VpcConnectivityProfile, so I'll apply the same fix to all of them. One class also calls AdditionalProperties.Equals and needs the same change. A test should deserialize one JSON with an unknown field twice and assert the two objects are equal with matching hashes, and assert that objects with different extra values are unequal.